Some dialer retrieval queries fail with a SQL syntax error when a campaign has only per-media (dynamic) conditions and no static ones. The retrieval, progressive and non-targeted-callback commands, and the dialable-now and next-hour counts, then produce a filter that begins with a dangling "or". Separately, the text script we build from command parameters writes bit values as "True"/"False", which cannot be pasted back into SQL Server. Queries should be valid for every mix of conditions, and the parameter script should run as written, so operators can reproduce and debug what the dialer ran.

Today each retrieval command is built with one format string of the shape "{0} and ({1} or {2} or (SD.TargetDestination is not null and ...)) {3}". Here {1} is the static conditions joined with " or " (singleFields) and {2} is the per-media conditions (mediaArray). The branch runs whenever mediaArray is non-empty, but nothing checks singleFields. When it is empty, String.Join returns an empty string and the text becomes "and ( or ...", which SQL Server rejects. The same pattern appears three times here: m_RetrievalCommand, m_RetrievalProgressiveCommand and m_RetrievalNonTargetedCallbacksCommand. It also appears in the dialable count commands (m_DialiableNowCountCmd and m_DialiableNextHourCountCmd), where the arrays are named staticConditions and dynamicConditions.

One option is to merge both arrays into one list and join once. That would change how every branch is built, including the else-if paths that handle singleFields alone. I'd rather keep each format string and its argument order. I'll only drop the literal " or " between {1} and {2}, and have the {1} argument carry its own trailing " or " when singleFields has entries, or be empty otherwise. The generated text for the common case, where both arrays are filled, stays byte-for-byte the same. That keeps the risk low, and the same small edit applies uniformly to all five places.

The parameter script is a separate defect. For the numeric and bit cases the code writes "set {0} = {1};" using p.SqlValue directly. For a bit parameter SqlValue is a SqlBoolean, whose text is "True" or "False", and that is not a valid bit literal. I'll check for SqlBoolean and print it through ToSqlByte() instead, so it comes out as 1 or 0. Other types keep passing SqlValue unchanged. A null SqlBoolean probably converts to a null SqlByte and prints much as before. I want to confirm that rather than assume it.

On edge cases: the case where both arrays are empty does not go through the changed branch. It falls past the else-if on singleFields, or into the count commands' else block, and I'm not touching those. A single media condition with no static ones now yields "( <media> or (SD.TargetDestination ...))", which is well-formed. I should also look for any other builder in the project that uses the same "{1} or {2}" template, because this bug was clearly copied across.

Tests should build each command with an empty static array and a non-empty media array, then assert that the text contains no "( or". Ideally they also parse the text or run it against a database. A second case with both arrays filled should match the current output exactly. For the script, a bit parameter set to true and one set to false should render as "= 1;" and "= 0;". A numeric parameter should render the same as it does now.